Several parameters in the shared extension methods have misleading or meaningless names. The color helpers all take `a` even when they set red, green or blue. `HasString` uses `ss` and `as1`, and `SetLayerRecursively` takes `_int`. The parameters should say what they carry, so that IntelliSense, named arguments and readers get accurate meaning. Behaviour must not change.

`WithRed`, `WithGreen` and `WithBlue` each take a float called `a` and assign it to `c.r`, `c.g` or `c.b`. The name `a` was probably copied from the alpha helper above them, and it suggests alpha where it is wrong. `HasString` loops over `s` with `as1` and compares each item against `ss`. `SetLayerRecursively` takes `_int`, sets `go.layer` to it and recurses into each child transform with the same value. None of these names tell a caller what to pass. I am renaming the color parameters to `r`, `g` and `b`, the search term to `value`, the loop variable to `item`, and the layer to `layer`. I leave `s` and `go` alone because they are the extension receivers and read clearly enough.

Only the local loop variable and the parameter names change. The bodies and signatures otherwise stay identical, so positional callers are unaffected. Callers that use named arguments such as `a:` or `_int:` would break, though, so I still need to search the project for those. A test only needs to confirm existing behaviour. For example, `WithGreen` sets only the green channel, `HasString` finds present and absent values, and the layer reaches nested children.